When the app switches away from the Jet 4.0 provider, it sets the provider to "Microsoft.Jet.OLEDB.12.0", a provider that does not exist. The database connection then fails. It should switch to the real 12.0 provider, "Microsoft.ACE.OLEDB.12.0", so the database can open.

There are two places with the same fallback. Each checks whether App.DB_PROVIDER equals "Microsoft.Jet.OLEDB.4.0" and, if so, replaces it with "Microsoft.Jet.OLEDB.12.0". No OLE DB provider has that name. Version 12.0 ships as the ACE engine, "Microsoft.ACE.OLEDB.12.0", so the replacement can never connect. The fix is to correct the string in both branches. I keep the existing if/else structure instead of pulling the name into a shared constant, to keep the change small. I don't touch the else branches either. What they switch back to, and what triggers both blocks, still needs a look so the toggle stays symmetric.

The settings file and the parameters dialog (frmParametri) store the provider as free text. Any saved "Microsoft.Jet.OLEDB.12.0" value probably needs a look too. A test should pin down that switching from "Microsoft.Jet.OLEDB.4.0" yields exactly "Microsoft.ACE.OLEDB.12.0".